The scalar-extension comparison kernels all keep a local by-reference alias to `state.ipfnR`, but its name differs from file to file and sometimes from kernel to kernel: `ipr` here, `lpfnR`, `sr` and `igi` elsewhere. The result is that searching for `ipfnR` finds only the declarations, not the writes inside the loops. It also makes these nearly identical kernels harder to compare side by side. Every such alias should simply be called `ipfnR`, after the field it stands for. Behaviour must not change in any way: not the results, the cursor movement, or the value the flag is left holding.

Each kernel in this file declares `ref var ipr = ref state.ipfnR` and then writes through it. It is set true just before every `Num.qctcomp` call and set false once the running value and the new comparison are about to be ANDed. So whenever a cell is stored in `az[zx]`, `state.ipfnR` is false, and if `qctcomp` throws, it stays true. The kernels differ only in three ways: whether the test is `<= 0` or `>= 0`, whether the right item goes through `ToDouble` or is read directly from `ar[qx]`, and how the right cursor moves (`qx` unchanged within a run, `--qx`, or `qx += inc10`). The alias is identical everywhere except for its name.

The problem is purely about naming. In the sibling files the same alias is spelled `lpfnR`, `sr` and `igi`. `lpfnR` looks like a typo for the field name, and the other two give no clue what they refer to. Anyone tracing where `ipfnR` gets written, for example to understand why it reads true after an exception, has to know every one of these spellings. Using the field's own name for the local makes a plain text search find every write. It also lets the existing comment that calls the alias a ref into `state.ipfnR` be read without translating.

One alternative is to drop the alias and write `state.ipfnR = true` directly inside the loops. That would also be correct, but it adds a member access to every assignment in the hottest part of each kernel and makes the lines longer in code that is already repetitive. Keeping the ref and changing only its name is the smallest edit. It leaves each method's structure exactly as it is, so the kernels can still be compared line by line. I will not rename the field either, because other code probably reads `state.ipfnR` by that name.

The edge case to check is a clash. A local called `ipfnR` must not collide with another local or parameter of the same name in any of these methods, which C# would reject. If the enclosing class has a member named `ipfnR`, the new local would silently hide it inside these methods. I still need to confirm that no such member exists, or that none of these methods relies on one. The field itself sits on `state`, so referring to it as `state.ipfnR` is unaffected. The comments near the declaration and near the false assignment already name `state.ipfnR`, so they stay accurate.

Every declaration and every true and false assignment in each kernel has to change together. Missing one would not compile, since `ipr` would no longer exist, so the compiler catches partial edits within this file. The sibling files get the same treatment, turning `lpfnR`, `sr` and `igi` into `ipfnR`. Other kernel files in the project probably carry their own variants, and I need to search for every `ref state.ipfnR` to find them.

Since the intent is no behavioural change, the tests should pin down what must hold. For both the `<=` and `>=` reductions, the stored booleans must match a reference computation. A zero `qctcomp` result must count as true for both. `state.ipfnR` must be false after a run completes and true if the comparison throws. The stored cursors must be written back unchanged when `pcount2` is zero or negative. Existing tests on these kernels should pass untouched.